The Java-to-managed callback methods in the Android agent bindings name their own binding type with a partly qualified name starting at `Com.`. For example, UnityException's callbacks look up `Com.Newrelic.Agent.Android.Unity.UnityException`. Lookup of a name like that starts from the enclosing namespace. If any namespace or type called `Com` can be reached from there, it wins, and the bindings fail to compile or bind the wrong type. Every callback should refer to its binding type in a way that cannot be captured by surrounding names, just as the Java runtime types already are.

In UnityException, each native callback (n_AppendStackFrame for both overloads, n_SetSourceExceptionType and n_ToString) recovers the managed instance by calling `global::Java.Lang.Object.GetObject<...>` with `JniHandleOwnership.DoNotTransfer`, then forwards to the virtual member so a managed override runs. The call target is rooted with `global::`, and so are the other runtime types: `global::Java.Lang.StackTraceElement` and `global::Android.Runtime.JNIEnv`. The generic argument naming the binding type itself is the exception. It is written as `Com.Newrelic.Agent.Android.Unity.UnityException`, with no root.

That inconsistency is the problem. The code sits inside `namespace Com.Newrelic.Agent.Android.Unity`, so the compiler resolves the leading `Com` by searching outward through Unity, Android, Agent, Newrelic and Com before it reaches the global namespace. Java package names become nested namespaces, and the agent has many subpackages. If a `Com` namespace or a class named `Com` ever appears at one of those levels, the identifier binds there. The generated code then fails to compile, or in the worst case refers to a different type. Nothing about that depends on this file alone, which is why the same pattern needs fixing everywhere. That includes the MetricStore, ITraceListener, ITraceFacade, FileBackedPayload and CrashReporter callbacks. In CrashReporter the explicitly typed local `__this` also needs the root, not just the generic argument. Wherever these callbacks are produced is probably where the real fix belongs, so that regenerated bindings keep the qualification. That still needs a look.

I could add `using` aliases or shorten the names to rely on the enclosing namespace. Both options make resolution depend even more on context, which is the opposite of what I want. Rooting the name with `global::` matches what the surrounding lines already do for `Java.Lang` and `Android.Runtime`. It is purely a compile-time spelling change: the resolved type today is the same, so runtime behaviour does not move. The handle ownership stays DoNotTransfer, the null-forgiving `!` on `__this` stays, and the calls still go through the virtual members. The argument conversions do not change either: GetObject for the stack frame, JNIEnv.GetString for the strings, and NewString for the ToString result.

The one case to watch is any callback I miss. A single unrooted reference left in one of these files keeps the hazard alive. Within UnityException there are four such sites, and I should make sure every `GetObject<Com...>` is rooted, not only the ones I happen to touch. Other unrooted names in argument conversions elsewhere may deserve the same treatment but are a separate sweep.

For testing, the valuable check is a compile-level one. Add a type or namespace named `Com` inside one of the agent namespaces in a test build, and confirm the bindings still compile. Beyond that, an existing callback test should confirm that a managed subclass overriding AppendStackFrame or ToString is still invoked from Java with the same arguments.